The GTM assembler mislabels a value that falls below a parameter's allowed minimum: it reports the same kind of minimum "exceeded" code a reader would take for an overflow. The error code should plainly say the minimum was not met. The assembler sources also need to build alongside the new unit tests.

In the range check, when a literal falls outside minVal..maxVal, the code builds a message from isBelowMin and sets errorCode to ValueMinExceeded for the below-minimum case and ValueMaxExceeded otherwise, then returns PASSFAIL.FAIL. "Min exceeded" reads as if the value went over something. Callers, and tests that assert on the code rather than the text, cannot tell the two directions apart cleanly. I'll map the below-minimum branch to ValueMinNotMet and leave the max branch and the control flow as they are. The ErrorCode enum lives elsewhere, so I still need to check that ValueMinNotMet exists there and whether anything else still refers to the old member.

Separately, PASSFAIL and the other shared types are probably reached through the DevTool namespace now. So this file, like the other AsmGtm sources, needs a using DevTool directive. The new tests already pin the maximum case: "movl r1 0x1000000" should give ValueMaxExceeded. A matching test for a below-minimum literal should expect ValueMinNotMet.